When a statement row from this bank import has more fields than `NumberOfColumns`, the amount and the customer reference are read from the wrong columns, so transactions import with bad amounts or account numbers. Such rows need to import correctly, like normal ones.

The import loop reads each row of FTextData at fixed positions. The amount comes from index 6, the description from LDescIndex (1), and, when UseReferenceAsCustomerCode is set, the account number from index 2. Further down the loop there is already a check for rows longer than NumberOfColumns. So over-long rows do occur, probably because the description contains the delimiter and is split into several fields. When that happens, every field after the description moves right by the surplus count, and the fixed indexes 2 and 6 pick up fields that belong to earlier columns instead.

I'll compute the surplus once per row as the length minus NumberOfColumns, clamped at zero so short or exact rows are unchanged. I'll add it to the amount and account-number indexes. The description index stays at 1. The existing over-long branch still needs a look, to make sure it builds the description from the extra fields and doesn't shift anything twice. A test should feed one normal row and one row with an extra field inside the description. It should check that both give the correct Amount and AccountNumber.